The Quest dialog that opens from the character panel's quest button shows nothing useful. It has no mission bars, no character header and no wallet, so players cannot see a hero's missions or how far along they are. It should list each mission of the selected hero with its description, progress and a skip button, plus the hero's head, coins, gems and a close button.

Right now the character panel builds the Quest dialog with a plain Dialog<QuestDialog>("Quest").gameObject. Nothing wires up its fields. QuestDialog's grid, template, character icon, labels and wallet are all unset, and its mission methods are empty. UpgradeDialog already gets its head and wallet from CharacterHead, and TutorialDialog follows the same build-a-dialog pattern. So I'll add a QuestDialog builder in this partial Boot class and have the panel assign missionDialog from its return value. The builder calls CharacterHead with out parameters straight into the dialog's fields. It adds a "Missions" UIGrid and a "MissionBar" marker as the template, and puts a QuestCard on that template with a "Desc" label and a "Progress" slider whose "Label" is the progress text. A "BtnSkip" button goes to SkipMission. Its onClick parameter has to be the button's own GameObject so the handler knows which bar was tapped. Bars are spawned from the template, so wiring that parameter on the template probably carries over to each clone, but I should check that. I also update the header comment.

On the runtime side, Enter spawns missionCount bars once and reuses them. Bars beyond the hero's mission list get deactivated. SetMissionCard looks up "Desc" and "BtnSkip" by name, so the child names must match exactly. MissionManager needs a GetMissions lookup by character. A test should open Quest and see the description and a "to go" label. After a mission completes, it should see "Complete" with no skip button, and a hero that has no missions should show no bars.